When the query tree form is in multi-select mode, the selected-rows property still returns only the focused row. Any extra nodes the user selects are silently dropped. It should return a row for every selected node so that callers can act on the whole selection.

The property checks this.MultiSelect, but both branches return the same thing: a one-element array holding this.QryTree.FocusedDataRow. The multi-select branch was never implemented. A user who picks several nodes in the tree gets back only the one that has focus. Callers probably iterate the returned DataRow array, so they quietly process fewer rows than the user chose.

For the multi-select case I will walk this.QryTree.Selection, which is a collection of TreeListNode. For each node I call GetDataRecordByNode and take the Row from the resulting DataRowView. A node whose record is not a DataRowView is skipped, not null-dereferenced. I collect into a List<DataRow> and return it as an array, so the property's return type stays the same. The single-select path is untouched.

Edge cases: an empty selection now gives an empty array. The old code gave a one-element array that could hold null when nothing was focused. Callers should be checked for that difference. The rows come back in selection-collection order. A test should select several nodes and assert that every corresponding row is returned. It should also confirm that single-select still returns just the focused row.